The report-window test for clicking links proves less than it claims. For a text that is not a link, such as "BOOL", it only checks that a fresh frame still shows its opening "Device G1 at" text. That cannot tell "nothing happened" apart from "the frame was reset". The test should show that a non-link click leaves the frame exactly as the previous click left it, and it should load the frame only once.

Today ClickedLinkIsLocatedInTheFrame is a theory with four InlineData rows. Each row builds its own ControllerFrameWnd through LoadFrame and its own window through TwoTableWindow. It reflects LocateSelectedItem, invokes it with one link text, and checks the start of frame.Controls[0].Text. The three real links expect "Located Point AnalogInput02", "Located ProgramVariable LubePress" and "Located PinVariable Enable". The "BOOL" row expects "Device G1 at", which is only what an untouched frame shows. If a non-link click wrongly reset the frame to the device view, that row would still pass. It also pays for a full frame load just to check that nothing happened.

I'll turn the theory into a single fact over one frame and one window. A small local helper will invoke LocateSelectedItem and return the frame's text. I'll click the point, the program variable and the pin variable in turn. Then I'll click "BOOL" right after the pin and expect "Located PinVariable Enable" again. That pins down "left as it was" instead of "as first loaded". It also checks that each real link replaces the previous one, because every later real link must change the text away from the earlier one. A summary comment will state what each link locates. Loading once instead of four times also fits the wider effort to keep these UI tests quick. The method now needs MethodInfo and Func, so the file probably needs System.Reflection and System in its usings, which is worth checking.